Drag-to-zoom on the graph is switched off everywhere. The reason is that Mono lacks the gdi32 call that draws the zoom frame. On Windows, where that frame works, users lose drag zooming for no reason. Drag zooming should be disabled only when running under Mono.

The chart setup currently sets zgGraph.ZoomButtons to MouseButtons.None for every platform. The only reason is that ZedGraph draws the drag frame with gdi32, and Mono has no gdi32. That penalises Windows users, who can draw the frame fine and now have only the mouse wheel for zooming. The fix is to make the setting conditional on running under Mono. The project already detects Mono with Type.GetType("Mono.Runtime") != null in other places, so I reuse that same test rather than adding a new platform check. On Windows, ZoomButtons keeps whatever value it had before this line, probably the control's default left-button drag.

Wheel zooming stays available on both platforms, and the GotFocus handler hookup is unchanged. The comment needs to say that the restriction applies only under Mono. Tests should cover two cases. On .NET, dragging a rectangle zooms the chart. Under Mono, ZoomButtons is None and dragging does nothing and throws no error.